Selecting a different device set configuration in the connection screen never persists the choice to the master data, so the last-used set is lost on restart. Also, if the query for the active client set or its activation throws, the handshake helper is never restarted and the error goes unlogged, which leaves the connection stuck in a paused state. The selection should be saved exactly when it changes the stored configuration and activation succeeds or is not needed. Failures during activation should be logged, treated as unsuccessful, and always followed by resuming handshake operations.

The save decision in CurrentDevSetConfigComboBox_SelectionChanged compares CurrentMasterData.LastUsedDeviceSetConfiguration with the dictionary string of the selected entry in m_lstDeviceSetConfigList. The LastUsedDevSetConfig setter, however, already writes GetAsStringDictionary(";") into that same property whenever CurrentMasterData and m_LastUsedDevSetConfig are set. So by the time the handler reaches the comparison, the two strings are usually equal and SaveMasterDataAsync is skipped. The existing comment there even says this. The in-memory record changes, but it is never written out.

I could stop the setter from touching the record and let the handler copy and save. But the setter is probably relied on to keep the record and LastUsedDevSetConfigId consistent, and I don't want to change where the value lives. Instead, the setter should remember whether its write actually changed the stored string. I'll add a bool field, m_bLastUsedDevSetConfigChanged. In the setter I compute the new string once, OR the result of comparing it with the current value into the flag, and then assign it. The handler saves only when the flag is set and clears it right before awaiting SaveMasterDataAsync.

Using |= rather than plain assignment matters. If the user picks a new set and activation fails, nothing is saved. A later selection might write the same string again, and a plain assignment would reset the flag to false even though the record still differs from what was persisted. With the accumulate-and-clear-on-save approach, a pending change survives until a successful activation saves it. Reselecting the set that is already current sets nothing new, so it costs no save, which matches the intent of the early GetActiveClientSetCfg check.

The second problem is in the same block. GetActiveClientSetCfg and ActivateClientSetCfg are awaited without protection, and the call to SetHandshakeOperationsPauseState(false, 1000) comes after them. If either throws, the handshake helper stays paused. I'll wrap the query and activation in try/catch/finally. The catch sets bRes to false and logs through VisuPress.Logging.Logger.LogException, and the finally resumes handshake operations with the same arguments as before. Since bRes is false after an exception, the LED colour update and the save are skipped, the same as for a failed activation.

The Okay button is still disabled inside the activation branch, and nothing here re-enables it. I'm not changing that in this fix. Other code that reads LastUsedDeviceSetConfiguration or calls SaveMasterDataAsync probably needs a look to make sure the new flag doesn't need resetting elsewhere, for example when CurrentMasterData is replaced. I'm not going to assume either way without checking.

A test should pin down several things. Selecting a different set with successful activation calls SaveMasterDataAsync exactly once. Reselecting the same set triggers no save and no ActivateClientSetCfg call. A failed activation followed by a successful one still saves. An exception thrown from GetActiveClientSetCfg or ActivateClientSetCfg is logged, prevents the colour change and the save, and still results in SetHandshakeOperationsPauseState(false, 1000) being called.